The host's startup currently forces the culture to en-US whenever the machine's culture has no region part, only because the SDK's locale code would crash on such names. The SDK should accept region-less and invariant cultures itself, so the host stops overriding the user's culture.

Main currently checks CultureInfo.CurrentCulture.Name for a "-" and, when there is none, sets DefaultThreadCurrentCulture and the current thread's culture to en-US. Its comment claims a PC's culture always names a region, but that is not true: "en" and the invariant culture's empty name both lack one. The workaround exists because the SDK's language and locale helpers take Substring(0, IndexOf("-")), which throws when IndexOf returns -1. Forcing en-US hides the crash, but it also changes number and date formatting for the whole process and reports a locale the user never chose.

The sounder fix is in the SDK. Splitting the name on '-' and taking the first part leaves a region-less name as it is and maps "" to "". With that in place the culture block in Main, and its comment, can go entirely. The CultureInfo and Thread usings may then be unused, which still needs a check. A test should set the invariant culture, assert that getLocale returns an empty string, and restore the previous culture afterwards.